The Unforgivable stacks far too hard. Each stack past the first halves its activation interval, so three stacks fire every second. I want the per-stack reduction softened to 25% by default and exposed as a config option, "The Unforgivable Stack Nerf", under the Hex3Mod changes section. The item description should also state the real per-stack percentage, so players see accurate numbers.

Today the J9 test pins the unmodified item. The description ends with "every 4 (-50% per stack) seconds", and over an 11.5 s window one, two and three stacks fire 2, 5 and 11 times, for intervals of 4 s, 2 s and 1 s. Because the reduction compounds, three stacks reach a one-second cadence. That is the balance problem. The fix adds a configurable factor, "The Unforgivable Stack Nerf", defaulting to 0.25, which sets what each extra stack takes off the interval. Making it a config value fits how the other Hex3Mod tweaks, such as Captains Favor Corruption, are already toggled, and it lets players tune the factor rather than live with another fixed constant.

I keep the compounding form and only change the ratio: base times (1 − nerf) to the power of stacks minus one. That gives 4 s, 3 s and 2.25 s, which works out to 2, 3 and 5 activations in 11.5 s. A nerf of 0.5 reproduces the old behaviour exactly. A value at or near 1 would drive the interval toward zero, so I probably want to clamp it. The H3_UNFORGIVABLE_DESC text has to be regenerated from the same value so it reads "-25% per stack". The test checks that description suffix and the activation counts for stacks 1 to 3, and its name changes to describe the new behaviour.